When a cached asset is refreshed or edited by copying one asset model onto another, the sensor's range gets overwritten with whatever the source copy holds. The phone's own scan result should survive these copies. This matters because a server copy doesn't carry range, and features such as writing measured current probably need the sensor in range.

Right now the AutoMapper profile maps AssetExtendedResponse onto AssetExtendedResponse with a plain CreateMap, so every member is copied, SensorRange included. The range comes from the phone's local scan, not the server. So when a server copy, or an edit applied to such a copy, is mapped onto a cached asset, the range ends up reset to whatever default the server object holds. After that the app probably treats a sensor that is nearby as out of range. The fix is to keep all other members copying and add ForMember(a => a.SensorRange, o => o.Ignore()) to that one map. I leave the EditAssetRequest converters alone, because they build their own objects.

The edge case is an asset mapped to a brand-new destination. There the range stays at its default, which is correct, because no scan has happened yet. I still need to check whether any caller relied on this map to carry the range on purpose. The tests should pin down the full flow. Writing measured current and then reopening the popup should read the value back. That only works if the sensor is still seen as in range and its authentication ID is kept across copies.